The test that checks the MSCOM protocol log for the calculator call's parameters and return value can pass on a stale log left by an earlier run. It should start from a clean log so the assertion only reflects output from the current call.

Right now the test builds a momMessage for a calculator operation, sets a CalcAdapter as "BizAPIAdapter" in MomCallContext, invokes it, clears the adapter in a finally block, and then asserts that MSCOMProtocol.log under RegistryHelper.MOMInstallDir contains the expected 3.5 input parameter and 5.5 retval fragment. The log is probably appended to across runs, so content from a previous successful run makes the assertion meaningless: if logging broke, or the call never ran, the test would still pass. I'll compute the log path once into a local and delete the file before setting the adapter and invoking.

File.Delete doesn't throw when the file is missing, which covers a first run. It will throw if the directory doesn't exist, though, so it's worth checking that Log is always present in the install tree. The assertion then reads the same local path. The test now checks that this call writes the expected parameters and return value to the log.